Several enums carry duplicate aliases: AppType.WebLink mirrors Web, DesktopAffiliation.StandardDesktop and End mirror None and Right, and GestureAction has a set of old synonyms. Two names for one value make switches and comparisons confusing. Each value should have one canonical name everywhere.

In this control, the launch switch dispatches the Web case through the alias AppType.WebLink, and the context-menu setup compares AppType against WebLink to hide the remove-tile and pinned-to-taskbar items. GetDesktopAffiliation returns DesktopAffiliation.StandardDesktop. Those aliases have the same underlying values as Web and None, so the code works. But a reader sees two names for one value, and the enum has to allow duplicate values. I want to drop the aliases from the enum definitions. Every use must then move to the canonical member, so WebLink becomes Web and StandardDesktop becomes None.

The values do not change, so behaviour stays the same. This includes anything persisted as integers, though string-serialized settings probably still need a look. The other callers need the same rename: the GestureAction switch, the calls that pass End (now Right), and the tests. A build that compiles with the aliases gone is the real check. A small test could confirm that a Web-type tile still opens the web link and still hides the same menu items.